The error-details page's grid tap and long-press handlers are named GridParts_…, as are the QueryCellStyle handlers on the files and jobs pages. No parts grid exists there, so the names mislead readers. Each handler should be named after the grid it serves.

In this file, GridParts_GridLongPressed and GridParts_GridTapped handle events from the error-details grid. The long-press handler keeps the row only when RowData is an ErrorDetail, and the tap handler stores e.RowData as an ErrorDetail. Elsewhere the handlers are attached to GridErrorDetails.GridTapped and GridLongPressed. The GridParts prefix probably came from copying another page. It suggests a parts grid that has nothing to do with this page, which makes searching and reading harder. I am renaming both handlers to GridErrorDetails_GridTapped and GridErrorDetails_GridLongPressed, which follows the control_event pattern the rest of the code already uses.

The method bodies stay the same. The subscriptions on GridErrorDetails must change with the names, or the build breaks. The same mismatch shows up on the files and jobs pages, where QueryCellStyle handlers are called GridParts_QueryCellStyle. Those become GridFiles_QueryCellStyle and GridJobs_QueryCellStyle, and their subscriptions change too. Since nothing changes at runtime, a successful build is the main check. A quick manual test should still confirm that tapping and long-pressing an error-details row behave as they did before.